Explicit casts such as `(Point2D)`, `(IEdge)` and `(PointConnectionDto)` are scattered through the domain code. In the cover-cutting converter the cast makes it unclear what the forward-direction computation does. The code should state its intent directly, with no casts that are unneeded or misleading.

The converter builds `forwardOfCoverIgnoringZ` to extrude each crossing line of the cover into a strip. It takes the cover quaternion's forward vector and casts it to `Point2D`. It then rotates it by the inverse of the slab's quaternion, wraps it in a new `Point2D`, normalises it and scales it by `thickness`. The comment says the direction should lie in the slab's local plane without z. That means the full vector has to be rotated into the slab frame first, and only then lose z. The early cast reads as a projection that happens before the rotation. If it really does project, a cover or slab that is tilted gets a wrong direction. If it does not, it is noise.

I'm dropping the cast so that `GetForwardVector().Rotate(...)` works on the vector as returned. The outer `new Point2D(...)` stays as the single, explicit step that discards z. I'm doing the same cleanup in `Rotate`, in the intersection converter, in the bar tables, in `Edge.DeepCopy()` and in `ConvertToDto`. The nearby comments that still talk about casting to 2D need a look. A test should use a tilted cover whose forward vector has a z component. It should check that the strip direction matches rotating first and then dropping z, and that its length equals `thickness`.